Type expressions cannot handle arrays whose element type is a closed generic type, such as `List<int>[,]` or a `Dictionary` keyed on `List<int>[]`. Analysing such a type should give back an expression that evaluates to the same type and reproduces its assembly-qualified name. Today the array part is lost or misplaced: the brackets after the generic arguments are not tokenised, and the argument placeholder lands after them. The short display form should also keep the brackets, e.g. "List<Int32>[,]". Plain arrays and nested generic arguments already work and must keep working.

Today the lexer's Pattern1 lets a token start with an optional comma and an optional opening bracket, but then requires at least one name character. In a reflection name like a closed `List`1` array, the array brackets come right after the closing bracket of the argument list. So "[,]" or "[]" followed by the assembly part cannot begin a token, and the lexer cannot pick that segment up. Array brackets are accepted only after a name, which covers `Int32[,]` but not a generic array.

Even if the brackets reach TypeName, three other places treat TypeName as a bare generic definition. AssemblyQualifiedName splices the "[{0}]" placeholder at the first comma, so a name carrying "[]" would put the arguments after the array brackets. Evaluate hands the whole TypeName to the resolver and to Type.GetType, and no definition carries those brackets. ToString closes with ">" and drops any suffix. I want to fix each place without changing how non-generic arrays flow, because they already round-trip.

In the lexer I let a token start either with one or more bracket groups of the form "[" plus commas plus "]", or with the existing optional bracket and name. Then the array suffix of a generic leads the next token, e.g. "[], mscorlib". Value's regex currently strips any leading ",[". I add a negative lookahead so a leading "[" followed only by commas and "]" is kept, and the trailing-bracket rule stays as it is. The same two patterns have to change identically in the other copy of the analyzer, along with its expression class.

For the placeholder I split at the first ',' or '[', whichever comes first, so the arguments go before the array brackets as well as before the assembly part. In Evaluate I strip every bracket group from the name when IsGeneric, resolve that definition, close it with MakeGenericType as now, and then apply each bracket group in the order it appears. A group of length two, "[]", has to use MakeArrayType() and not MakeArrayType(1). The rank-one overload gives a multidimensional type that is not the same as a vector, so I tell them apart by length and pass length minus one as the rank otherwise. Non-generic names are left untouched, so `Uri[,]` still resolves directly. An argument that resolves to null still makes MakeGenericType throw, as before.

For ToString I append whatever trailing bracket groups FullName ends with after the ">". Where exactly the brackets sit in FullName for a generic array depends on how the parser builds it. That probably matches the TypeName layout, but I should confirm it with a test and not assume.

The tests should round-trip `List<int>[,]` and `Dictionary<List<int>[], string>` through Analyse, Evaluate and AssemblyQualifiedName. That covers both a multidimensional suffix at the top level and a vector suffix inside an argument. They should also keep the existing cases, plain nested types, `int[]` and arrays as arguments, so the lexer change does not regress them. The short form of `List<int>[,]` should come out as "List<Int32>[,]".